The export dialog's completion flag is misspelled as `_exportFinnished` in its field declaration, in the closing guard, in an explanatory comment and in the completion handler. It works, but the misspelling makes the field hard to search for and looks careless to anyone reading the close/export logic. Please give it the correct spelling everywhere, with no change in behaviour.

In ExportSolutionDialog, `_exportFinnished` starts false. The closing handler only does its work when `_OkButtonPressed && !_exportFinnished`: it starts `exportWorker.RunWorkerAsync(parameters)` and sets `e.Cancel = true` so the form stays open. When the export completes without being canceled, the completion handler sets the flag to true, clears `_exportRunning` and calls `this.Close()`. That second close then passes straight through the guard. The flag's spelling is the only problem here. The logic is fine, so I am not touching the neighbouring fields (`_exportCanceled`, `_exportRunning`, `_OkButtonPressed`), even though `_OkButtonPressed` uses a different casing style.

The field is private, so a rename only has to cover this class. I'll change the declaration, the guard, the completion handler and the comment that names the field, so the comment doesn't go stale. I'll also do a text search for the old spelling across the project, because reflection or a designer file could probably refer to it by name. Nothing should change in behaviour. A reasonable check is still to run OK then export: the dialog should stay open while the worker runs and close by itself afterwards. A canceled export should not set the flag.